The capture options fragment is hard to read because its locals have meaningless names like v0, v1 and v2. In OnStopTrackingTouch the truncated slider value is called v2. In refreshViews, v0, v1 and v2 hold the timing, auto and notion capture settings, and they are tested in a different order from how they are declared. A reader has to map each number back to its getter to see which toggle a branch is about. These locals should get descriptive names so the code reads on its own. Behaviour must not change.

In OnStopTrackingTouch the float slider value is cast to an int called v2. It is then passed to setCapture_time, setCapture_auto or setCapture_notion depending on cmdTag, and also passed to mParent.handleSeekBarCallBack. In refreshViews, v0 comes from getCapture_time, v1 from getCapture_auto and v2 from getCapture_notion. The if/else chain checks v0 first, then v2, then v1. That order is correct, because the lapse toggle follows notion and the auto toggle follows auto. The numbered names hide this, and the reuse of v2 for two unrelated things across the two methods makes it worse.

I will rename the slider local to value and the three getter results to captureTime, captureAuto and captureNotion. Naming them after their getters makes each branch readable: timing goes with captureTime, lapse with captureNotion, auto with captureAuto. I am not reordering the checks or merging them, because the precedence between modes is real behaviour. This is a rename only, so the logic, the order of the branches and the calls stay as they are. The float parameter v keeps its name, and the Debug.Log line still prints v.

The same pattern exists in the record options fragment, where v2 and v0/v1 hold the record duration and delay time. SettingItem.OnToggleChange also takes a bare bool b. I will rename those in the same pass, to value, recordDuration, recordDelayTm and isOn, so the fragments stay consistent. I still need to check whether other fragments use the same numbered-local habit.

The risk here is small but specific. A local named value could be confused with a property setter's implicit value, but these are ordinary methods, so it compiles. I also have to make sure each new name is attached to the right getter and not swapped between branches. No new test is really needed. If tests exist, they should show that refreshViews picks timing over lapse over auto for nonzero settings, and that OnStopTrackingTouch forwards the truncated int to the matching setter and to the parent callback, the same as before.